Saved layout files are not found when searching for existing layouts in two cases. For grids with no grid type, the search pattern has a double underscore that saved file names probably lack. For the layout case, the pattern starts with the control name instead of the prefix the file name actually uses. Previously saved layouts should be found and reused.

For grids, the search pattern always joins msControlName, msGridType and msControlIndex with underscores. When msGridType is empty this gives something like grdX__2_frmA*.xml, and the comment above it admits this. The file path built just above puts the grid type in the name only when there is one, so files saved without a type probably have a single underscore and never match. I will add the type and its trailing underscore only when msGridType is not null or empty. I prefer that to stripping doubled underscores afterwards, because the other parts might contain underscores of their own.

In the layout branch, the pattern begins with msControlName + "_", but the stored file name probably begins with a different prefix. I will take the first sASCLayout.Length characters of msFileName as the prefix, in both the indexed and non-indexed forms. I still need to confirm that msFileName is always at least that long here, or Substring will throw. Tests should check the grid pattern with and without a grid type, and that the layout pattern matches the names actually written.